The activity query handlers use inconsistent, hard-to-read names for their injected services. The report handler keeps its service in `_actReport`, which looks like the report data rather than the service. The status handler's field has a typo, `_activityStatuService`. Fields should be named clearly after the services they hold, with no change in behaviour.

Today `ActivityReportQueryHandler` stores its `IActivityReportService` in a field called `_actReport`, and the constructor parameter is `actReport`. Inside `Handle`, the local `report` comes from `request.ActReport`, so the service and the request payload carry nearly the same name. That makes `_actReport.Save(...)` read as if the report were saving itself. I rename the field to `_activityReportService` and the parameter to `activityReportService` to match the interface name. The status handler gets the same treatment: its `_activityStatuService` becomes `_activityStatusService`, which already matches its constructor parameter.

This is a pure rename of private fields and constructor parameters. Callers never see them, and the DI container resolves by type, so the parameter name change should not matter there. I am leaving `request.ActReport` and `request.ActStatus` alone, because those are properties on the query types and renaming them would touch other code. No new test is needed. Existing handler tests should still pass unchanged, and the build would flag any stale reference that remains.